Plugins still name their standard VBOX channels through older or duplicate enum members, such as UtcTime for time and assorted speed and heading variants. The deceleration test's default time gauge should use the standard time channel, consistent with the other plugins, so dashboards resolve channels uniformly.

The deceleration test's default gauge layout currently builds its left-hand numeric gauge from a MelmevoChannel with an empty name and VBoxChannel.UtcTime, while the right-hand gauge already uses VBoxChannel.Speed. Because the name is empty, the gauge is matched by the standard channel alone, so whichever enum member is chosen decides what the gauge binds to. Across the suite, time is being consolidated onto VBoxChannel.Time, with speed and heading consolidated onto Speed and Heading. The lane keep plugin already uses Time for its time gauge, and the EPA PBN begin condition and the coastdown record requests are moving from UtcTime to Time as well.

The fix here is just swapping UtcTime for Time in the first gauge. The Point at 0.1, 0.3 and the Numeric data mode stay the same, and the Speed gauge is unchanged. I should probably check whether UtcTime is still referenced anywhere else, or whether the enum itself is being trimmed. A test should confirm that the default gauges resolve to the Time and Speed channels.